The generated data layer for the invoice annotation history table has several bugs. Loading all rows queries a table name built from a placeholder that never got filled in, so it cannot hit the real table. Saving never sets the last-change date, so that column gets whatever value was in memory before. A failed insert still reports success. Loading a record into the form also fills the fields from the wrong object. Fix these so listing, saving and displaying invoice annotation history all work against the right table and data.

DataLayerDataTable builds its query from a hardcoded "MA", the vestiging string and a leftover placeholder. The literal text "TabelNaamSelected + " ends up in the table name. Nothing points it at the real table. Every other statement in this class, such as the insert in SaveDataGenerated, uses Program.ApplicatiePrefix plus Program.VestigingString plus "FactuurAantekeningHistorie". I'll build the select the same way rather than keep the "MA" literal, because the prefix is supposed to come from Program and the two statements must agree on the table.

In SaveDataGenerated there is a local tempvar holding a formatted current timestamp. Nothing ever reads it. The insert instead writes pubFactuurAantekeningLastChangeDate, which is never refreshed. The intent was clearly to stamp the change time. Setting pubFactuurAantekeningLastChangeDate to DateTime.Now before the statement is built does that, and the object then holds the same value that was stored. I'd rather do that than drop tempvar into the SQL, since it keeps the property and the database row in step. In the same method the error branch shows the "bewaren niet gelukt" message and then falls through to return true. Callers therefore think the save worked. That branch needs to return false. I should check the callers, since some of them may never have seen a false result from this method.

The load-to-form method calls LaadDataGenerated on FactuurAantekeningHistorieDossier, which fills that object. It then passes `this` to DataLayersUtil.WritePropertiesToForm, so the form gets the properties of the wrapper and not the freshly loaded record. Passing FactuurAantekeningHistorieDossier fixes that. I should confirm that WritePropertiesToForm maps fields by property name through reflection, so the dossier object exposes the names that dtFormulierVelden expects. That is probably the case, since the dossier has the same type as this data layer.

For tests, DataLayerDataTable should query the prefixed, vestiging-specific FactuurAantekeningHistorie table and return its rows. After a successful save, the stored FactuurAantekeningLastChangeDate should be close to now and equal to the in-memory property. A forced SQL failure should produce false. Loading a record into a form should show the record's annotation values, not empty or default ones. Because this class looks generated, the same placeholder and `this` mistakes probably exist in sibling data layers, and those are worth checking separately.